Several menu script constructs are parsed wrongly or not at all. A CheckButton followed directly by an option token (one starting with '!') loses that option, because the parser swallows it while looking for the current/next graph names. An expression action written with a trailing "!OnEnter" has the suffix stripped but does not actually run on enter. The controls "cycledemo", "getlistsize" and "getlistentry" are not recognised. Menus that use these should parse as written, with options applied, OnEnter honoured, and demos cycled like profiles.

In the CheckButton parser I read an id token with GameUtils.ReadToken. If it does not begin with '!', I treat it as the current graph item and read a second token for the next item. If either token does begin with '!', I only log a warning or fall back to FindGraphItem(cmd, null, null). The '!' token is consumed either way, so an option that follows the button never reaches the caller. The fix is to remember SourcePos in OptionPos before each ReadToken and restore it in both '!' branches. That leaves the option token in the stream for whoever parses options next. I prefer this to parsing the option right there, because option handling belongs to the caller and the other item types share it.

The expression branch checks for a trailing "!OnEnter" and strips it before ParseText, but then forgets it. I now set ItemFlag.OnEnter on both the action and the item, so the item-level check that decides whether to run on enter sees it. After parsing I also reset SourcePos to pos-1, so the read position lines up for whatever comes after the expression. What exactly pos points at in that loop still needs a careful look, to make sure this neither rereads nor skips a character.

For the new controls, "getlistsize" and "getlistentry" join the group of controls that take the control name as their string parameter (str5). "cycledemo" mirrors "cycleprofile" with a new ActionKind.CycleDemo, added to the enum next to CycleProfile. The executor has to handle CycleDemo, and the list controls have to be served by whatever handles that control group. Both need checking in the other files.

Tests should check that a CheckButton followed immediately by a '!' option still applies that option. This should hold both with and without current/next names present, and the warning should appear only in the one-name case. An expression ending in "!OnEnter" should carry the OnEnter flag and parse without the suffix, and the token that follows it should still be read. "cycledemo" should parse to CycleDemo, and the two list controls should parse without an unknown-control warning.